Opening a timesheet form with an item number or contract number that cannot be found crashes instead of just being reported as invalid. The same happens when the contract exists but has no item matching the given contract-item record id, because loading hours then fails. The form's initialisation should return false in these cases and leave the app running. Users following stale or mismatched links should not lose the app.

Initialisation looks up State.Item through itemHelper.GetItem and State.Contract through contractHelper.GetContract. It then reads State.Item.ItemNo and State.Contract.ContNo at once. A null-guarded "is the item on the contract" check does exist, but it runs later, so a missing item or contract throws a null reference before that check is reached. The comment already there says as much. I'll test for null right after the two lookups, raise RaiseFormStateChanged so listeners still hear about the new state, and return false. Moving the dereference below the existing check would be messier, because SaveLastTimesheetItem and the other work in between also assume the item exists.

The validity check only asks whether some contract item has the same ItemNo. It never checks the contract-item record id. LoadHours, however, calls First on InspRECID == State.CIRecId and throws when nothing matches. So I'll also require Items.Any(x => x.InspRECID == contItemRecId) before valid is set, and change LoadHours to FirstOrDefault with an early return, to cover any other caller. I still need to look at whether LoadHours can run when valid is false. Tests should cover four cases, each expecting false or no exception: an unknown item, an unknown contract, a record id missing from the contract, and LoadHours with a CIRecId that matches nothing.